The add-on update dialog no longer builds. Several of its calls into the shared helpers still use argument names the helpers do not take, or probably no longer take: the target-version lookup, the fallback summary, the restart toggle's secondary line, the main and retry buttons, and the card title text. Other screens using the same helpers are being brought into line too. The dialog should compile against the helpers as they stand and look and behave exactly as it does now. That means the same version logic, summaries, button emphasis and bold title.

The dialog leans on a few shared helpers. AddOnChanges.BestTargetVersion picks the version to show as "To". AddOnChanges.FallbackSummary writes the summary text shown when there are no change lines. The Kit factories build the text, buttons and toggle row. Each call passes named arguments: expected: null and plugin: for the target version, note: for the summary, detail: for the restart toggle's subtitle, primary: true for the Update/Set Up and Try Again buttons, and strong: true for the card title. Those names do not line up with the helper signatures the rest of the code now uses. The other screens in this round of edits already call Kit.Text with bold: and the notice with tint:/action:/run:. So the file fails to compile on every one of these call sites.

The fix is to follow the helpers, not to bend them back. Other callers are being moved onto the same shapes at the same time. Adding old-name overloads or aliases would keep two spellings alive and leave the confusion in place. The new names also read better: botsNote says the summary's extra text is the bots note held in card.Note, and accent matches how the Kit describes the emphasised button. So I rename the arguments at each call: note: becomes botsNote:, detail: becomes subtitle:, primary: becomes accent:, strong: becomes bold:. The button text, handlers, stretch alignment and the 36 minimum height all stay as they are.

BestTargetVersion needs more care. The initial call passes expected: null and names the plugin. The other call inside the load path already passes card.To and pluginName positionally. I make the initial call positional too, and pass an empty string where it passed null. The capabilities updater makes the same move from null to "" for its call. That points to the expected parameter probably being a non-nullable string now, with empty meaning "no expectation". I still need to check that BestTargetVersion treats "" the same way it used to treat null. If it compares the expected version against the newest built-in one, an empty string must not count as a real version, or the built-in "To" on first open would shift.

The FallbackSummary call sites pass card.Note, and the first one passes null explicitly. After the rename, null should still be accepted there, since card.Note is itself nullable: the title header checks it with string.IsNullOrEmpty before showing it. The from and to values passed with it are unchanged: cleanCurrent and builtInTo up front, card.From and card.To after merging, and detected and bestTarget after detection.

Beyond this file, anything else that calls these helpers with the old names breaks the same way. The catalog entry screen, the managed catalog screen and the capabilities updater are all being adjusted, and I should search the project for any remaining primary:, strong:, detail:, note: or plugin: uses against these helpers before calling it done.

For tests, the logic worth pinning is the version choice. BestTargetVersion given the newest built-in change and an empty expected value should return the same target it did for null before. The fallback summary should produce the same text for set-up versus update with and without a bots note. A build of the whole solution is the real check for the renamed arguments. A quick look at the dialog should confirm the Update and Try Again buttons still carry the accent style and the card title is still bold.